The workflow layer has no way to see, grant or revoke full-access permission on an Exchange mailbox through the Exchange server endpoint. Delegates of resource mailboxes need this. The client proxy should offer listing, adding and removing full-access users for a mailbox.

The client class forwards each operation to base.Channel. It already covers calls such as UpdateMailboxLitigationHoldSettings, which takes an ExchangeMailboxSettingsPDto and a LitigationHoldSettingsPDto and returns a StatusPDto. It has nothing for mailbox full-access permissions. The resource mailbox transaction manages delegates and is meant to work through the endpoint, so the proxy needs three more pass-throughs: a get that returns an ExchangePermissionUserListPDto, an add that takes that same list, and a remove that takes an ExchangeRecipientListPDto.

I keep the existing pattern of one-line forwarding methods. Hand-writing a different transport would not match the rest of this client. The service contract interface has to gain matching OperationContract entries with the tempuri actions, or the channel calls will not compile or route. The server side probably needs these operations too, and I still need to check that. A test should pin down that each method forwards its arguments to the channel unchanged and returns the channel's result.